When a payment voucher line is capitalised into a fixed-asset account through the Bu detail of a Bpkbu entry, the amount capitalised should never exceed what that voucher line actually spent. There is no regression test that pins this down. I want one that does three things. It should show that an over-large Nilai is refused with the "Nilai Kapitasi (…) melebihi Rekening (…) !" message. It should show that a smaller amount is accepted. It should show that the accepted pairing is listed with the correct asset account and amount.

The existing tests in this class already cover related limits, for example that a correction takes back no more than was spent. Capitalisation has no equivalent guard test. I'm adding a fact in the same style. It uses a fresh fixture, Setup("BK2E"). It inserts a detail-level asset account (mtgkey BK2EN, kdper 1.3.2.BK2E., type 'D') into matangnrc so there is something to capitalise into. It then creates a Bpkr voucher with R1=1500, opens a Bubam for the unit, and attaches the voucher through Bpkbu using Parameter.Key. The Bu update targets Mtgkey=BK2ER1 with Mtgkeynrc=BK2EN. I build the shared argument array once and append different Nilai values, so the refused and accepted calls differ only in the amount.

The test needs to pin down three things. First, Nilai=2000 is refused with exactly "Nilai Kapitasi (2,000.00) melebihi Rekening (1,500.00) !", including the thousands formatting. Second, Nilai=1200, which is below the line total, goes through. Third, the list output contains the expense account 5.2.2.BK2E.01 "ATK BK2E" paired with 1.3.2.BK2E. "Peralatan BK2E" and 1200.00. That account name probably comes from the fixture Setup seeds, and I still need to confirm it. An amount exactly equal to the line total is a boundary this test doesn't settle, so the comparison direction is left to whatever the validation does. No production code needs to change if the check already exists.